On the search page, a short or partly typed start or end date crashes the search with an exception from string slicing. When either date is incomplete, the page should instead clear the report and tell the user, in Thai, to enter the date correctly.

In btnSearch_Click, when venderLogin is non-empty, the code compares the month and year parts of txtSearchDate and txtSearchDateLast using Substring(3, 2) and Substring(6, 4). The comment there says both strings must be at least 10 characters long. Nothing enforces that, so an empty or truncated date throws. Before that check, the handler also writes both texts into Session["dateStr"] and Session["dateStp"].

I will add a guard at the very start of the handler. If either text is shorter than 10 characters, it calls ClearReport, shows a Thai message asking for a correct date through ShowMessage, and returns. This way bad input never reaches Session or the month-range check. I am not putting the check only inside the vendor branch, because the other branches probably use the same dates. The guard does not check the format, so a 10-character string that is not a date still passes. Once the guard exists, I can shorten the comment next to the Substring calls. A test should cover one short date, one empty date, and two valid dates within the same month.